The scene builder gives CharCtrl only one weapon, weapon01, so the test scenes cannot show any other weapon from data/equipStat. Both weapons should be there, each with a trail whose height matches its reach, so tests can equip and use either.

Right now the builder makes a single "weapon01" prefab, attaches a WeaponTrail with height 1.2, and passes a one-element array to CharCtrl.weaponsPre. effRevivePre gets a prefab built into a local just before that. The equipment data probably lists more than one weapon. When a second weapon is equipped, its index in weaponsPre would have no prefab behind it. My guess is that the menu or battle code looks weapons up there and would fail.

I don't want to copy the three setup lines once per weapon. Instead I'll add a small local helper, Weapon(name, reach), that builds the prefab, adds a MeshRenderer (the Arrow prefab nearby gets one too, probably because rendering or trail code expects it), and sets the trail height to the reach. weaponsPre then holds weapon01 at 1.2 and weapon02 at 1.4, and effRevivePre is assigned inline. The array order has to match the order in data/equipStat, and I still need to check that. A test should equip weapon02 and confirm that its prefab appears with a trail height of 1.4.